Asking the font manager for a font that isn't in the resources should fall back to an available font. Instead it can throw, because the font list is empty until something else fills it. Font lookup should work from its first use. The log call should use the project's renamed log levels.

Today `GetFont` first checks its cache of loaded fonts, then tries to load the font from Resources. If that fails, it falls back to `availableFonts[0]`. That list is only filled by `LoadFonts`, so the fallback works only if some caller has already run `LoadFonts`. Otherwise the index throws. I'll add a static constructor that calls `LoadFonts`, so the list is filled before any static member is used. That also covers code that reads the public `availableFonts` field directly, which a lazy check inside `GetFont` would not.

Two things still need a look. If `LoadFonts` finds no fonts, the index still throws. Any existing explicit calls to `LoadFonts` may now run twice and could add duplicate entries. The log call also needs `LogLevel.INFO` changed to `LogLevel.Info`, in line with the Pascal-case level names used across the project. A test should call `GetFont` with an unknown name, without calling `LoadFonts` first, and get the first available font back.